XYToBrushConverter throws when a bound value is not a boxed double, for example when a binding is unset or still null. In that case it should fall back to black, just as it does for a wrong value count or non-positive values, so the UI doesn't crash.

Today Convert checks only that values holds exactly two entries, then casts each one straight to double. The existing comment already admits that those casts throw if a bound value is not a boxed double. WPF can hand a multi-value converter DependencyProperty.UnsetValue, null or some other type while bindings are still resolving, so the converter probably blows up at exactly those moments. The documented contract says odd input gives black, and g and b start at zero, so black is the natural fallback.

I'll widen the guard so it also requires both values to be double before casting. That keeps the black path intact and avoids a try/catch. I'm not adding conversion from ints or strings, because the casts handle double values only. I'll reword the summary to say "two double values" and drop the now-wrong comment. A test should check that two doubles still produce a colour, and that null, UnsetValue, an int, or a wrong count each give black without throwing.